The pharmacy report query returns nothing from its sales, returns and XD/YD sections whenever the party filter is not in use. The filter is in use when the report type is Company or the party type is Cash or Credit. In every other case the report should include all rows of every sale type, but at present the sale-type comparison drops them all. Please make those three sections keep every row when the party filter is off. When the filter is on, results must stay exactly as they are now.

Each of the three sections I need to touch has the same predicate. It compares two CASE expressions. The left side yields a.salestype only when @type is 'Company' or @ptype is 'Cash' or 'Credit'. It has no ELSE, so in every other case it is NULL. The right side maps certain sale types to a single code and otherwise ends in ELSE NULL. In the sales section IS and SR map to SR, and SC maps to SC for Cash with Product. In the returns section UR, WR, IR and RC map to UR, and VR maps to VR. In the debit-note section XD, ZD and XC map to XD, and YD maps to YD. When the filter is off the left side is always NULL, so the equality is never true and every row falls out. The existing comment even says this outright.

The neighbouring pt_code predicate already handles the filter-off case with a sentinel. Its left side is wrapped so the comparison becomes a constant 1 on both sides when the filter is off. I want the same idea here. I give the left side ELSE 'ALL'. On the right side, I add a branch before the final ELSE. That branch returns NULL when the filter condition holds and nothing above it matched. The final ELSE then becomes 'ALL'. When the filter is off, both sides are 'ALL' and the row is kept. When the filter is on, an unmatched row still gets NULL on the right, so it is still excluded as today.

I could instead rewrite each predicate as "filter off OR (old comparison)". That changes the shape of three long string-built clauses. It also breaks the pattern the file already uses for pt_code. The sentinel approach keeps each clause a single equality of two CASEs and stays readable next to its siblings. The cost is that the filter condition is repeated inside the right-hand CASE. That repetition is what stops the new ELSE from leaking 'ALL' into the filter-on path.

I need to check a possible collision with a real sale type literally named 'ALL'. With the filter on, the left side is the actual salestype. The right side can never reach 'ALL', because the inserted NULL branch catches every filter-on row first. With the filter off, the left side is the constant, not the column. So no real value can match by accident. If @type or @ptype is NULL and no other term of the condition is true, the filter condition evaluates to unknown. Both CASEs then fall through to 'ALL', so the row is kept. Before this change the left side gave NULL in that situation, so such calls probably returned nothing. That seems in keeping with "filter off", but it is a behaviour change worth noting. The branch orders within the right-hand CASE stay untouched. So Cash combined with Company still resolves through the Credit/Company branch, as the comment describes.

All three sections need the identical edit: sales, returns, and XD/YD. I also need to update the comment above the sales predicate, which currently states the filter-off case is never true. Other parts of the query, or other report builders, may use the same CASE-without-ELSE pattern. That still needs a look, but it is outside this request.

A test should run the report with the filter off, for example @type 'Product' and @ptype neither Cash nor Credit. It should assert that rows of several sale types come back in each of the three sections. It should also run Company, Credit, and Cash-with-Product cases and confirm that their output matches the current output row for row. That pins down that only the filter-off path changed.